Engine tests leak player state into each other. The account, inventory, tracked analytics events and the lobby's NEW-badge manager survive from one test to the next. Each test should start like a freshly launched game, and a test should also be able to simulate a restart partway through, so lobby and catcher tests stay independent.

Right now the EngineTest constructor only resets PlayerLoop, sets the persistent data path variable and hooks the log. Global.account and Global.myInventory are static fields that are initialised once, so whatever one lobby test loads stays there for the next. ValuePotionManager.trackedEvents keeps growing across tests too. The kSingleton<LobbyNewActiveDataManager> instance also survives, and a persistence test needs it gone: it should re-read the saved badges after a "restart". Otherwise it just sees the in-memory list.

So I'll assign fresh Account and Inventory objects and clear the tracked events in the constructor. I'll also add a protected static NewPlayerSession that nulls the singleton's private static "instance" field through reflection, because the singleton base offers no public reset. Tests can then call it mid-test, after PlayerLoop.Reset, to mimic a relaunch. A badge test should pin down that badges added and saved are shown again after NewPlayerSession plus a rebuilt lobby, and that a removed badge is not shown.